Constructing a LyricLine creates a white XAML brush right away, so parsing lyrics away from the UI thread (on a network reply or in unit tests) probably fails. Lines should be creatable anywhere, while the lyric view still shows white text by default.

Today the LyricLine constructor sets BeginTime and SongWord and then builds a white SolidColorBrush, which it assigns through ForegroundColor. The ForegroundColor getter already has a lazy default: if the field is null, it creates the white brush on first read. That default was only meant to cover deserialization, which skips the constructor. A brush is a XAML object. Creating it inside the constructor ties every parsed line to wherever the parser runs. Lyrics probably arrive on a network callback, and the new tests call ParseLyric outside any UI.

Moving brush creation elsewhere, or passing a brush into the constructor, would keep the dependency. I will drop the brush from the constructor and rely on the existing lazy getter. The first read probably comes from the binding on the UI thread. I will also rewrite the class and getter comments so they say that neither the constructor nor deserialization sets the brush. Tests should parse an LRC string off the UI thread and check the BeginTime values and SongWord text.